When the menu is rebuilt with a shorter type list than before, the buttons from the earlier, longer list stay visible. Stale entries show types that no longer apply. After each refresh, only buttons matching the current list should be shown.

The refresh loop walks TypeList. It reuses an existing entry from menuItemList or instantiates menuIns when the pool is too small. Then it positions each entry by index times menuVGap, calls UpdateType on its MenuItemController, and activates it. The pool only ever grows, and nothing touches entries at indices at or beyond TypeList.Count. If the list shrinks, those extra buttons stay active with their old types, and the comment openly says they are left as they were.

I want to keep the pooling rather than destroy and recreate buttons. A second loop after the main one, from TypeList.Count up to menuItemList.Count, can deactivate the leftovers. They are still reactivated by the existing SetActive(true) when the list grows again. An empty TypeList should hide everything. The comment needs updating. A test should shrink the list and check that the trailing items are inactive, then grow it again and check they return.